When a user clicks a column header in the field report log to sort it, the view model records the previous sort direction, not the one the user just chose. Whatever depends on that stored direction then sorts the wrong way or disagrees with the grid. The stored direction should match the direction the grid ends up showing after the click.

The Sorting handler on fieldReportList copies x.Column.SortDirection into ViewModel.SortDirection and sets SortColumn from SortMemberPath. The existing comment already says WPF raises Sorting before the grid applies the new direction. So the value copied is the one from before the click, and the view model is always one step behind. On the first click of an unsorted column it even stores null. I could move the work to a later event or to a deferred dispatch. A simpler fix keeps this subscription and works out the new direction directly: if the column was Ascending, store Descending, otherwise store Ascending. That covers both a null direction and Descending, and it matches how the default DataGrid cycles.

I also need to reword the comment so it says the stored direction is derived from the old one rather than copied. SortColumn and the FieldReportLogSort event stay as they are. One caveat: if anything else sets e.Handled or changes the direction itself, this guess could drift, so that probably needs a look. A test should click an unsorted column and check for Ascending, click it again and check for Descending, then click once more and check for Ascending.